The controller visualizer scripts use vague local names. The right-controller stick offsets are called `lx` and `ly`, and the left-controller key reads reuse a variable called `temp`. These names hide what the values are and make the input handling harder to read. Rename them for clarity, with no change in behaviour.

In the right-controller update, the thumbstick axes come from `Polaris.GetAxis` for `Right_Controller_STICK_X` and `STICK_Y`. Each value is divided by 200000f and stored as `lx` and `ly`. Those then drive the stick's local x and an offset added to the z rest position of -0.002849556f. The "l" prefix is misleading on the right controller, since it reads like "left". I'll rename them `stick_x` and `stick_y` so they match the axis enum names. The left-controller script has the same problem: a `temp` bool holds each `GetKey` result before it is compared with the cached state. `key` describes it better there.

This is only a rename, so the arithmetic, the z rest offset, the untouched y, and the change-only material swaps all stay as they are. I need to update every use so nothing still refers to the old names, and make sure the new names don't shadow any fields. The check is that it compiles and the stick and buttons still respond exactly as before.